Several numbers in the hive scene setup borrow named constants whose names have nothing to do with how they are used. BannerLife sets a spire's kit-piece parameter and the heap light's intensity. GemQueenH sets the random tilt on the egg clusters. The same borrowing shows up in cutscene timings, camera targets, the spell-sheet paging and folk placement. Anyone tuning one of these values can't tell what the name means, and changing the constant would silently move unrelated things. Each of these spots should state its own plain value, and the scene should look and behave exactly as it does now.

In the hive setup the spire loop passes BannerLife as the last argument to Scenery.KitPiece. The heap point light takes BannerLife as its intensity. Each egg ball's localRotation uses `er.NextDouble()*26f-GemQueenH` on the x and z axes. None of these has anything to do with a banner's lifetime or a queen's height. They only share a number. The same coincidence runs through other files. BannerLife serves as a cine duration, a film look-at z, and the council door's open radius. GemQueenH serves as camera coordinates. StairSteps serves as the spells-per-page count, StatusOff as a map id, and DragonWarriorLife as a "worst distance" seed in PlaceFolk. The code reads as if these values are linked when they are not.

I'll replace each borrowed constant with its literal. That means 3.4f where BannerLife stood and 13f where GemQueenH stood here. Elsewhere it means 18, 76 and 99. I could invent a fresh, well-named constant for every site, but most are used once, and a name like "heap light intensity" adds little over the literal next to `heap.intensity`. For the egg tilt, writing 13f beside 26f makes it plain that the jitter is centred, spanning plus or minus 13 degrees. The literals must equal what the constants hold today so nothing moves. Before committing I still need to look at the declarations to confirm those values. The council door comment already describes the radius as BannerLife, so I'll reword it to say 3.4 units.

After this, the original constants may have fewer or no remaining uses. I should check whether the real banner, gem-queen and stair code still needs them before touching their declarations. A test should pin the behaviour unchanged. The heap light intensity should read 3.4. The egg rotations from a fixed seed should match the current ones. The council doors should open only within 3.4 horizontal units. The spell sheet should page at 18 entries.